The live mixer works on its own separate copy of the PD model, so settings made in its panels never reach the model the rest of the application uses. A camera address typed into the PTZ panel, or a MIDI controller file chosen in the mixer's texture setup, is ignored by the senders and MIDI controls. The live mixer should read and write the application's one model.

Right now the application creates a separate reactive channel, `__p_PDModelChannel`, and updates it each frame. It passes that channel's value into `__p_LiveMixerUI.Update`, and that call sits early in the frame, near the slice-parameter handling. Anything the live mixer writes goes into this private channel, so the parts driven by the application's model never see it. The tests show the gap. The MIDI test cannot pick the controller file through the mixer, so it pushes it in through a global `Send` on the texture-setup slot. The PTZ tests seed the camera address straight into the model instead of typing it into the panel.

I could keep the extra channel and sync it both ways, but that leaves two sources of truth and an ordering problem within each frame. Instead I'll remove `__p_PDModelChannel` from construction, copy and update, and pass the application's `model` to the live mixer. That call has to move further down the frame, after the game-controller update, probably because that is where `model` is available.

The tests should go through the UI. The MIDI test sets the file on the live mixer's texture-setup pin, waits, sends CC 3 with value 127, and checks that the control responds. The PTZ tests type "127.0.0.1" into the panel, and the first one asserts that it lands in `Model.PDLiveMixer.PDIPNames.Address1`.